Two batch operations in the tool window lose or break translations. Look for Translations in Global Database for the current project, and Advanced Copy from one language into a selected language, update many strings of a form. Afterwards the form's language .resx file holds only the last string that changed, so the other translations never reach the resources. In a multi-project view, Copy From Current Text on a language column whose row belongs to a project without that language fails with an error. Every updated text should land in the form's resx file. The copy should not fail, and it should not add the language to that project.

Start with the crash. When clsProject records a changed or dropped translation in managed code, it marks the project dirty. It then marks the project's own language object dirty through mLanguages.GetByIetfTag(mci.IetfTag). That lookup assumes the project has the language. When several projects are shown under "<Select projects>", a language column can exist because another project has it. If I right-click a row from a project without that language and choose Copy From Current Text, GetByIetfTag probably returns Nothing, and setting Dirty on it fails. That failure is what surfaces as the error dialog. The same pattern sits in both the add-translation path and the drop-translation path, so both need fixing.

For the crash I can see two fixes. One is to add the language to the project on the fly. The other is to skip marking anything. I don't want the copy to quietly give the project a new language. The user chose a language for one project, and the other project's language list should stay as it is. Skipping the mark entirely might leave nothing dirty to trigger a save. So the fix is to fall back to the object the caller passed in: use the project's language if it has one, otherwise mci. Either way something is marked dirty, and the project's language list is not touched.

The lost texts come from DirtyNodes in ctlToolWindow. UpdateLanguageString probably leaves DirtyNodes pointing at the nodes for the string it just handled. Whatever writes the resx probably trusts that set when it is present. In a loop that updates many strings, only the last one survives. This loop covers the global-database lookup in one place and the ctSelectedLang branch of Advanced Copy in another. When DirtyNodes is Nothing, the translation store probably gathers the rows of each dirty form itself. That is exactly what a batch needs. So after each UpdateLanguageString call in those two loops I reset DirtyNodes to Nothing. I'd rather not widen DirtyNodes to accumulate rows across iterations. The store already knows which forms are dirty, and a second bookkeeping path could drift from it. The ctAllLanguages branch goes through UpdateAllLanguageString. I should check whether it has the same issue before calling this done.

The tests need a project with real localized form resources. The existing import test already builds Form1.fr.resx and imports it. I'll move that setup into a shared ImportFrenchForm helper so the new test can reuse it unchanged.

The batch test imports French and then seeds the global database with French for "Your name:" and "Say hello". The global database is shared across a test run, so I have to find the string ID that a search for the English text returns first. Then I run Look for Translations in Global Database for the current project. I assert that Form1.fr.resx contains both new texts, not just one. Next I add Italian and run Advanced Copy from French to Italian over the whole project. I assert that Form1.it.resx carries both "Salutation" for $this.Text and "Fermer" for btnClose.Text. I use Italian rather than German so that German entries aren't left in the shared global database for other tests.

The crash test copies the sample project into a second project, Sample2, and adds it to the solution. It adds de-DE to Sample only, then switches to "<Select projects>". It right-clicks Sample2's "Close" row in the de-DE column and runs Copy From Current Text. The test should pin down that no frmError dialog appears and that Sample2 still lacks de-DE.